The Animate method on the converter's animation code is hard to read. Its delegate parameter is called `e`, which by .NET habit suggests event args and clashes with the many `ee` event-args locals inside the loop. The per-frame table that collects one pending event per target has a misspelled name, `animationTages`, that says nothing about what it holds. Please give both clear names so the frame loop reads correctly. Behaviour must not change at all: same frames, same events, same precedence between Place, Move and Remove, same end-of-frame marker.

Animate walks every frame from startTime through endTime inclusive. For each frame it builds a Hashtable keyed by target object. For Place and Move events it keeps one event per target: a stored Move is overwritten by a later one, while a stored Place or Remove stays. A RemoveAtEnd event always overwrites. Other events, including Label ones, go straight to the callback. After the keys loop, every collected event is sent, and then a closing AnimateEventArgs carrying only Parameters and Time marks the frame end. The logic is sound. The trouble is the names. The callback is `e`, which reads like event args next to `ee` and `eend`. The table is `animationTages`, a misspelling that hides the fact that it maps each target to its winning event for the frame.

I'm renaming the parameter to `handler` and the table to `eventsByTarget`. I also considered splitting the precedence rule into a helper method, since that rule is the subtle part. That would move logic around, though, and this should be a rename only. The existing comments already explain the Place-versus-Move rule and the unspecified Hashtable order, so I'm leaving them as they are. Every use has to be renamed consistently: the three dictionary writes and the two lookups in the precedence check, the direct call for immediate events, the flush loop, and the end-of-frame call. Missing one would either fail to compile or, worse, bind to something else with the same old name. I see no other local called `handler` that could clash.

A parameter rename only matters to callers that pass the argument by name. Callers that pass it by position compile unchanged. I still need to look at the other callers in the project for any `e:` named argument. Behaviour should be identical, so the existing tests should pass unchanged. If none exist, a useful test would record the callback sequence for a small animation. It should pin down the per-target precedence (a Place is kept over a later Move, a Move is replaced by a later Move), the inclusive frame count, and the trailing end event on each frame. It should not assert the order between different targets within one frame, because the Hashtable does not define it.